FlickScroller repeats the same page-count calculation in several places, and each copy casts the content extents to float before dividing by the page width. `setPage` also casts the page index to float before multiplying. Those casts do nothing, because the divisor and the multiplier are already floats, and they make a simple expression look as if it depends on a conversion. Please remove the noise so the arithmetic reads plainly. Flicking, next-page stepping, `setPage` and `getPage` must keep exactly the page counts and scroll positions they give today.

Every place that needs the number of pages computes `sizedivide` as the truncated integer of `mParentSelectList.ContentExtents` divided by `mParentSelectList.pageSize.x`, with an explicit `(float)` on `ContentExtents`. That happens in both flick handlers, `setPage`, the next-page step and `getPage`. `setPage` then sets `scrollPos` to `(float)_page * sideSize`. `pageSize.x` is a float (it is used with `.x` and divided into other floats), and `sideSize` is a float local. So C# already does both operations in floating point even without the casts. If `ContentExtents` is an int it is promoted, and if it is already a float the cast does nothing.

The outer `(int)` cast still truncates the quotient, so the page count is the same. Multiplying an int page index by the float `sideSize` gives the same float as casting it first. Nothing else changes: the clamp of `_page` to `sizedivide-1`, the special case that snaps `scrollPos` to 1.0f on the last page, the ±0.25 flick thresholds, and `getPage`'s `Mathf.Repeat` over `sizedivide` all stay as they are. One edge case is a zero page width. That behaves the same before and after, since the division was float division in both cases. I should still confirm the declared type of `ContentExtents`. If it turned out to be something like a double, removing the cast would change the division type, although the truncated result would almost certainly be the same.

I considered pulling the five copies of the `sizedivide` expression into one shared property, which is what the repetition invites. That would alter the class's surface, and since this is meant to be a no-behavior-change cleanup, I'd rather keep it to the casts and leave consolidation for later. No other file should need to change, because no signature or field moves.

A test would pin down that `getPage` and `setPage` agree for content widths that are exact multiples of the page width and for widths that are not. It should check that `setPage` past the end clamps to the last page and lands at scroll position 1.0. It should also confirm that flicking and the next-page step stop at `sizedivide - 1` when looping is off.